Several test classes in the player's test project each carry their own private copies of the same helpers. These cover advancing the host's frame clock by one frame, walking an entity's descendants, picking a free UDP port, sending an OSC message to localhost, and reaching into a widget by reflection to read its laid-out bounds or set a file picker's chosen path. The copies have already drifted apart. One OSC sender takes a single value and another takes several, and the reflection lookups differ in which fields they find. The helpers should exist once and be shared, so that fixes and new tests don't multiply the duplication.

This scene test class defines its own NextFrame. It sets AppHost.Current's TimeDifference to 1/60, adds that to Time, and bumps FrameCount. The class also has a Tree that flattens an entity with its children, a FreePort that binds a UdpClient to port 0 and reads back the port, and a SendOsc(port, address, value) that takes exactly one int or float argument. Its Click helper gets the widget's "Bounds" field by reflection with GetType().GetField and casts it to RectangleF. Its Pick helper sets a "Value" field on the dialog element the same way. The other test classes repeat most of this with small differences. The application test has a params-object SendOsc with a separate Padded helper, and it also has RepoFolder and CopyFolder. The scenes-window test walks up BaseType until it finds a non-public "Value" field.

The cause is copy-and-paste across test files. The cost is that the copies drift: the OSC encoders already disagree on signature, and the reflection lookups are fragile in different ways. A plain GetType().GetField fails when the field is declared private on a base type. I want one static class that every test class can reach with `using static Player.Tests.TestKit`, so that call sites keep their short names (NextFrame, Tree, SendOsc, FreePort) and stay otherwise unchanged. The file that already holds the assembly-level attribute turning off test parallelization is a natural home. Its comment already says the tests share the host's frame clock, and that shared clock is exactly what NextFrame drives.

An abstract base class for the tests would also work. But these classes already have their own nested fixtures and static members, and a static import changes nothing about how they are structured. For the reflection, I'll write one private field lookup that walks from the concrete type up through BaseType. It will include both public and non-public instance fields, and it will throw MissingFieldException naming the type and field when nothing matches. That covers all three existing variants, and a renamed field gives a clear error instead of a null reference. BoundsOf and SetPickedPath sit on top of it, and Click and Pick in this file become one-liners.

The OSC sender needs care. The shared version takes params object[], so the old single-value calls here still compile and send the same message. The type tag becomes "," followed by one i or f per argument. Each argument's bytes are reversed into big-endian order. The address and the tag string are each padded with 4 − len%4 zero bytes. That padding always adds at least one byte, so the strings stay null-terminated even when their length is already a multiple of four. Floats are converted with BitConverter.GetBytes((float)a) rather than being reinterpreted through an int, and the bytes on the wire come out the same.

Once the helpers move, the System.Net.Sockets and System.Text usings in this file are no longer needed. The application test also drops System.Runtime.CompilerServices, since RepoFolder moves along with its CallerFilePath parameter. RepoFolder resolves two levels up from the source file that calls it, because CallerFilePath is filled in at the call site, so each calling file has to sit at the same depth as the old one. I need to check that before trusting it. The application test's inline frame-advance code inside its frame loop also becomes a call to NextFrame.

No new behaviour needs testing here. What matters is that the existing tests still pass unchanged after the helpers move. That covers the OSC-driven tests receiving the same messages, Click landing in the middle of the same widget, and Pick setting the same path. If a helper resolved a different field or encoded a message differently, those tests would show it.